When a test race is set up on the Desert track, the fixture still builds the normal, reverse and tutorial track prefabs, on top of assigning the desert track itself. Desert races should get only the desert track, and the other tracks should keep getting their prefabs.

Right now the setup makes a TrackInfo from the level. If the track is TrackInfo.Track.Desert, it sets control.track to DesertTrack(). After that it always sets normalTrackPrefab, reverseTrackPrefab and tutorialPrefab by calling TrackPrefab(info.track, ...). So a desert race gets both a direct track and three prefabs built for the Desert value. That is probably wrong or wasteful, since the desert track is provided as a finished track rather than chosen from prefabs. I'll move the three prefab assignments into an else branch so they run only for tracks that are not Desert. The gameModePrefab setup after the if stays shared by both paths. I'm not making TrackPrefab itself ignore Desert, because the choice between the two kinds of track belongs here.

The related race-start test now enters a race with CarModel.FordMustangGT in place of BMW328iE36, and expects the "FordMustangGTSkin1" texture on the player car. That test should still pass: four cars, the player's name in slot 0, and AI on every car after the first. I still need to check what the controller does when the prefab fields are left unset on a desert race. A test should check that a desert level gets control.track set and no prefabs.